Converting a long to double or to float reports Lossless when the value is Int64.MaxValue, and for any other long that rounds up to 2^63. The stored value is not the original, so these cases should report LossOfPrecision.

Both the double and float overloads assign the long to result. They then return Lossless if result equals Int64.MaxValue, or if casting result back to Int64 gives the original value. In that first test, Int64.MaxValue is promoted to the floating type, so it is really checking for 2^63, which is one more than MaxValue. Any long whose nearest double or float is 2^63 gets labelled Lossless, including MaxValue itself. For float, far more values near the top of the range round there. The special case exists because 2^63 cannot be cast back to long, which is why it is tested before the round trip. That reason is sound, but it picks the wrong answer.

I keep the guard first so the short-circuit still skips the out-of-range cast. I only invert it: Lossless requires result != Int64.MaxValue and an exact round trip. Otherwise the result is LossOfPrecision. I also update the comment to say that case reports loss of precision.

Tests should cover:
- MaxValue to double and to float both return LossOfPrecision.
- A value just below MaxValue that rounds to 2^63 returns LossOfPrecision.
- Exactly representable values such as 0, 2^62 and MinValue stay Lossless.
- 2^53+1 to double, and 2^24+1 to float, return LossOfPrecision.